The Android services tests set up their own Android host, MainActivity, preferences and headless Forms platform in their constructor. That path differs from how the app actually starts. They should run against the same process the app's start builds, set up once per test run and shared with the other tests.

Right now the AndroidServicesTests constructor keeps its own static lock and `started` flag. On first use it calls AndroidHost.Setup with a fresh "dw-android-" temp folder, constructs MainActivity directly, sets PreferenceUtil's context and calls FormsPlatform.Init. The shared start helper in AndroidHostCollection does nearly the same work with its own "dw-data-" folder. That means two copies of the bootstrap exist. Neither one goes through MyApplication the way Android does. AndroidHostCollection.Start is being changed to delegate to DriveWizard.Example.Start.Run, so the simplest fix is to have this class call AndroidHostCollection.Start() and delete its private state and the now-unused usings.

Start guards on Android.App.Application.Context being null under its own lock. So whichever test class runs first in the collection sets up the process, and later ones reuse it. Because the guard is on Android.App.Application.Context rather than on the collection, one data folder serves them all.

Running the real start brings in resume behaviour, such as the admin-mode dialog appearing more than once. Tests that answer a single dialog, like the firmware open test, now have to answer every copy. The services tests should still pass against that shared, app-like process.